When the compact menu (BN__MENU_X) is opened as a child program from the main menu, its program tree comes up empty or the opening fails with messages, so the compact menu cannot be used that way. Separately, the recent-programs list stores whatever window title happens to be passed in, so entries can be unhelpful or blank. Opening the compact menu should work cleanly with a populated tree. Recent entries should read like the program's menu item.

RunChild builds the form with Activator.CreateInstance, casts it to FRM__CHIL and calls Init through that type. If a form such as FRM__MENU_X declares its own Init that shadows the base one instead of overriding it, the early-bound call only reaches FRM__CHIL.Init. The form's controls (tree, image list, news grid) are then never built. Converting every form to Overrides would be the cleaner fix, but it touches many forms. Making this one call late bound, through Object, dispatches to the most derived Init without changing them. I need to confirm that late binding is allowed in this file (Option Strict Off). I also add a public strIS_MsgChat field on the menu, probably because the compact menu reads a member like that. I still need to check that. The compact menu's image paths also move to forward slashes, which probably matters on non-Windows hosts.

For SalvaRecent, I look up mndescr in the menu table. A row matches when mnprogr equals the program, or when mnprogr joined with '.' and mnparam equals it. Both comparisons ignore case, and LIMIT 1 settles the case of several matching rows. If no row matches I keep the passed title, and if that is empty I fall back to the program code. This relies on NTSCStr turning a missing or null scalar into "". A test should start the menu as admin and run BN__MENU_X. It should then check that exactly one FRM__MENU_X is open, that its trMenu has nodes, and that no messages were raised.